The eta-file update code reads its update limit through the unclear accessor get_HB(), while related code already talks about an "update limit" (for example LowerUpdateLimit). The reads should go through a clearly named accessor so the singularity repair, the update check and the eta-file sizing are easier to follow and maintain, with no change in behaviour.

The limit is used in three places. RepairWithSlacks takes a share of it, divided by one plus the singularity counter, stores the limit minus that share, and then calls LowerUpdateLimit with the eta count plus the share. Update returns true as soon as get_GB() reaches it. The refactorisation step builds a new EtaFile sized at the limit plus two when none exists yet, and otherwise clears the existing one. All three read it through get_HB(), which says nothing about what the value means. I plan to switch those reads to a descriptive getter for the same stored value. I keep set_HB as the setter for now, so this stays a rename of the reads and does not reshape how the limit is stored. The arithmetic and the comparison stay as they are.

The new getter has to exist on the base class, probably next to LowerUpdateLimit, and must return exactly what get_HB() returns. If LowerUpdateLimit or anything it calls changes the value between the read and the set in RepairWithSlacks, the order of calls matters, so I keep that order. Other callers of get_HB() elsewhere still need a look. A test should pin down that Update still signals refactorisation at the same count, that the EtaFile capacity is unchanged, and that the limit after a singularity repair is the same as before.